The doc comments in MidiCable say "_MSG" where they mean a plain message: once in the class summary about chain routing, and once in the summary of OnMessage. That reads as an identifier and confuses anyone reading the routing explanation. They should read naturally as prose, in line with the wording cleanup going on across the netplay code.

MidiCable's class summary explains that MIDI bytes are routed point to point along the chain order, guests then host. It says "a _MSG that arrives from a neighbour goes to the next one along". The summary on OnMessage says it "Handles a _MSG whether or not it is ours". Nothing in the file is called _MSG. The real things are message bytes with a leading type byte, checked against MsgMidiBytes. A reader could take the token for a field or constant and go looking for it.

The fix is to put the word "message" in both places and leave everything else as it is. The OnMessage signature, the MsgMidiBytes check and the routing logic all stay untouched, so nothing can change in behaviour and no test is needed. This belongs with the other netplay tidying: clearer local names, dropped unused usings, fixed comment typos. It is worth a quick search for any remaining "_MSG" elsewhere in comments.